The data-access method that returns the category tree is spelled GetAllNotes, although it returns Node objects and has nothing to do with notes. The misspelling misleads anyone reading the ordering code or tests. The name should say nodes, everywhere it is used.

OrderManage.GetAllNotes returns a Node array. Its summary says it returns root nodes with their items, then queue items that sit directly under a root, and that deeper items are not included. The name is a typo for "Nodes". Callers include the ordering page's CategoryItem construction, the start-data test, a tree test, and this test helper. The helper's Leaves method flattens roots into Project leaves, and its doc comment also repeats the wrong name when it describes how AddOrderPage.Buy fills the cart.

I prefer a straight rename over keeping a GetAllNotes alias that forwards to the correct name. The method is internal to the solution, and every caller can be updated together, so an alias would only keep the confusion alive. The doc comment in this helper needs the same fix. Behaviour does not change, so no new test is needed. The existing tests that assert on root and subNodes names just have to compile and pass against the new name. I should still search the project for any remaining references, such as reflection or string uses.